When the pot panel is asked to show the pot or bounce the chips before it has finished initialising, nothing plays. The panel's own startup disables its Animator after the request has already turned it on, so the first pot or chip animation of a round can silently vanish. Requests made that early should still play.

Today PotPanel.Start records the sibling index and position, fetches the Animator and unconditionally sets PotAnimator.enabled to false, so the panel holds still until startShowPotAnimation or startChipsAnimation enables it and plays "ShowPot State" or "ChipBounce State". Unity runs Start only before the component's first Update, though, so a caller can reach those methods first, for example on a freshly activated panel. When that happens, Start turns the Animator back off and the requested animation never shows.

I'd rather have Start respect an earlier request than move the disable into Awake, because Start is also where the restore position is captured and I want to keep that timing. I'll add an AnimationAsked flag, set it in both start methods, and have Start set enabled to AnimationAsked. When nothing was asked, the Animator still starts disabled. A test should call startChipsAnimation before Start and check that the Animator stays enabled afterwards. A second test should check that it is disabled when no request came first. The chip-collect and table-chip fixes in the other scripts travel alongside this change.